The coupon-result handler and the Facebook ID callback in Menu_Panel compare server result codes against bare integers such as 0, 601 and 605. That makes the branches hard to read and easy to get out of sync with the server's error table. Use the project's shared named error codes for success, invalid coupon and already-used coupon, so the intent is clear and the values are kept in one place. User-visible behaviour should not change.

Right now the coupon callback switches on result.result with literal cases: 0 shows the success MsgBox (text 298), 602 means the code could not be applied, 601 means no rewards (text 300), and 605 means the coupon was already received (text 302). There is one more case in between that I haven't checked. SetFacebookId also tests result == 0 before showing text 217. Magic numbers like these hide what each branch means. The project already has GlobalConsts.ErrorNumber with Success, COUPON_INVALID and COUPON_ALREADY_USED, and I'll use those, cast to int because the switch and the comparison work on ints.

Before swapping them in, I need to confirm that those members really equal 0, 601 and 605. Otherwise the alerts would quietly move to different codes, and the mapping of 601 to COUPON_INVALID, whose comment says "no rewards", is the one I'm least sure of. I'll leave 602 and the other literal case alone unless ErrorNumber has clearly matching members, so I don't guess at meanings. C# requires case labels to be constant expressions, and an enum cast is one, so the switch still compiles. A test should check that each server code still opens the same dialog with the same text ID, and that a Facebook result of 0 still runs the success path.